The visual-tree helper class is declared twice in the same namespace without being partial, so the two declarations collide and the project won't build. I want the halves to merge into one class and the walk helpers to be callable as extension methods. The attached-property search whose value argument is silently ignored should go, so callers stop expecting a value match that never happens.

Right now FindAttachedPropertyOwnerUp starts at the visual parent, skipping the element itself. It returns the first ancestor whose attached property is non-null, and null past the root. Its optional value parameter is never compared, and the inline comment admits this. Meanwhile another file declares the same VisualTreeExtensions class in the same namespace, also non-partial. That is a duplicate type definition. Marking both declarations partial lets them combine into one class. Renaming one instead would scatter the helpers for no reason.

Once WalkUp gets a this parameter, the same lookup is a one-liner. You call WalkUp with checkCurrent false and a condition that tests GetValue for non-null. That keeps the parent-first start and the null result at the root. So I'm dropping the misleading method rather than fixing its unused argument. Its callers still need a look and have to move to WalkUp.

Two edge cases matter for callers. WalkUp<T>'s checkCurrent now defaults to true, so callers must pass false explicitly to keep the old exclusion. The search also filters by T, and DependencyObject keeps it equivalent.

A test should pin down three things:
- the start element is excluded
- the nearest owner wins
- null comes back when nothing matches